Every test class repeats the same database start-up steps, and the copies differ: some check the app version and some skip that check. The tests should all start the database the same way Program.Main does, with the version check included, so the setup can't drift between classes.

Today the InvoiceEntryTests constructor, like many other test classes, opens the connection with DatabaseHelper.InitializeConnection, validates access, runs AccessDatabaseTasks.RunStartupMigrations and calls Utils.InitValues. In this class and several others the DatabaseHelper.CheckAppVersion assertion is missing, while BackupTests, BaseDataTests, TreasuryTests and some others include it. That inconsistency means some tests set up less than the real start does. The copies drifted because each class carries its own version of the sequence.

The shared base class already prepares the per-test folder and the settings. I'll give it one protected static helper that runs the full sequence in the order Program.Main uses, including CheckAppVersion. Each constructor, static Start method or test method that takes these steps then calls that helper. A static helper works from those static Start methods too. It uses fully qualified names for AccessDatabaseTasks and Utils, so the base class only needs the Xunit using. Whatever a class does afterwards stays as it is. In InvoiceEntryTests that means setting the license state first, the admin user, and the seed inserts. With the version check now included, I probably need to watch for tests that start failing. A failure there would mean the fresh database doesn't pass the version check that the real start requires.